In the multi-target condition attack in EnemyConditionDamage, a boolean local named `message` decides whether the follow-up system message is shown and also whether the condition icons refresh. The name hides that second job. Rename it so it says "at least one party member was afflicted", with no change in behaviour.

In the loop over BattleManager.Party, the flag is set to true whenever a member is both in TargetList and in HitList, has IsHitCondition decide the outcome, and gets the condition assigned. After the loop it does two things. It gates the SystemMessage built from messageKey2, and after the 1.5-second wait it gates RefleshCondition. Because it is called `message`, the icon refresh reads as if it depends on a message being shown, which is misleading. What it really tracks is whether anyone was hit. I'll rename it to `isHit` and keep its type, where it is set and where it is checked exactly as they are.

The only work is updating all four uses: the declaration, the assignment inside the loop, and both `if` checks. I'm leaving the redundant `== true` comparison alone so the edit stays a pure rename. Behaviour should not change. A test should confirm that the messageKey2 message and the condition refresh happen only when at least one targeted member is afflicted, and that neither happens when nobody is.